The PvP defence formation code in the party alert window marks each chosen hero with a slot bit, then reads those bits back to choose a "PvPAct1" to "PvPAct4" key. It reaches those bits through an oddly named nested enum on the hero data and casts it to uint at every use. The hero flag bits are now being defined under clear names that say what each bit means. This window should use those names, so it builds against the hero data as defined and agrees with the other code that reads these bits. The slot order and the keys must not change.

Right now the window handles the defence formation in two places that set flags. For the heroes in new_PartyHeros, index i picks a bit from DB_HERO_DATA._FLAG4_, and that bit is ORed into uFlag. Index 0 maps to SLOT1, index 1 to SLOT3, index 2 to SLOT2 and index 3 to SLOT4. The comment says this is the same swap of the two middle slots that every battle packet in the class applies. A third block reads the flags back. It tests SLOT1, SLOT2, SLOT3 and SLOT4 in that order and takes the first match as the act key. The comment there relies on the flags having been cleared earlier, so each hero carries exactly one of these bits.

The problem is how the bits are named, not what they do. `_FLAG4_` tells a reader nothing, and each use needs a `(uint)` cast because it is an enum member while uFlag is a uint. The hero data is getting plain uint constants named for what the bits mean, the PvP defender slots 1 to 4, so the window should use those. I could keep the enum and its casts, but then the same bits would have two names. The enum may also be renamed or dropped along with the rest of this flag cleanup, and the friend data is going through the same kind of change, with its flag checks moving to DB_FRIEND_DATA.PUSH. Using the new constants everywhere here keeps this window in line with that.

The swap is the part I must not lose. In both setting blocks, index 1 has to get defender slot 3 and index 2 has to get defender slot 2, exactly as before. If I fix the numbering to look tidy, the formation sent to the server would no longer line up with the battle packets. The read-back has to keep testing slots 1, 2, 3 and 4 in that order with the same key strings. I also need to check that the new constants have the same bit values as the old enum members. Stored hero flags and the server's view of them depend on those values, so a silent renumbering would scatter defenders into the wrong act keys. The constants also need to be uint, so that `|=` and `&` against uFlag still compile without a cast.

Beyond this file, every other reader or writer of `_FLAG4_` still needs a look, because this window is probably not the only user. That includes the battle packets the comment refers to, which are in this class. Whatever defines the hero data must expose the four defender constants before this compiles. If the old enum is going away, every remaining reference has to move in the same change, or the build breaks.

A test should build a four-hero defence formation and check the flag on each hero. Index 0 should carry defender 1, index 1 defender 3, index 2 defender 2 and index 3 defender 4. The test should then run the read-back and confirm the keys come out as "PvPAct1", "PvPAct3", "PvPAct2" and "PvPAct4" for those heroes in that order. A second check should compare the new constants with the old enum values while both still exist, to pin down that the bits themselves have not changed.